MainForm's dispatch helpers call CallSiteProvider members whose names (bxh, bxi, fna, hfz) say nothing about what they do. That makes the form hard to read and maintain. Callers should use descriptive names that say whether a call returns a result.

Today MainForm routes its work through CallSiteProvider. Invoke calls bxh() to get an object and bxi() to get a second argument, then calls fna on the first with the key and args, discarding any result. The Font-returning member does the same but calls hfz and casts the result to Font. That cast throws InvalidCastException unless the object is a Font or null. The opaque names hide the fact that one call is fire-and-forget and the other returns a value. I'm renaming to GetDispatcher, GetBodySource, Run and RunForResult so each call reads for what it does. Behaviour stays identical, including the cast and the unreadable key string, which I leave untouched.

Renaming only the call sites won't compile, so CallSiteProvider and the dispatcher type probably need the matching renames in the same change. Any other callers of the old names also need a look. A test should confirm that Invoke still forwards its key and args unchanged, and that the Font member still returns the Font or null as before.